The text file writer returns bare numeric error codes (2000–2003) from its create, header, column and data write routines. Callers and readers cannot tell what each number means or keep it in step with the rest of the project. The codes should be named in a shared place, and their values should stay the same.

Each catch block in this writer class returns a literal number. It is 2000 when file creation fails, 2001 for the header write, 2002 for the column write and 2003 for the data writes. Most of these catch blocks also copy the exception text into LastErrorMessage, but the column-write one does not. Across the project, other magic values such as the Excel row limit and the grid row height are being moved into the Define class. These error codes should follow the same pattern. That way the meaning lives next to the name, and callers can compare against Define instead of repeating the numbers.

I'll point each return at a named Define constant. The two data-write paths both use the same data-write code, as they do now. The Define entries must keep exactly the values 2000 through 2003, so any caller that tests the raw numbers keeps working. Probably those callers should be switched to the names too, which needs a look. A test should force each failure path and check that the returned code matches both the old number and the Define name.